The backward scan that decides whether a completed call needs its other, expression form is hard to read. Its newline test sits in two places, and the inner copy can never fire. I want the stop rules stated once and clearly, with behaviour unchanged.

The loop walks back from just before `completionSegment.Offset` toward index 1. It breaks at a '\n'. For any non-whitespace character it enters a branch that breaks on ';' or '\n', and otherwise sets `mustUseVariable` and stops. A '\n' is whitespace and is already caught by the first test, so the inner newline check is dead. The inner ';' check works, but it is buried under a comment that sits below the code it explains. A reader could easily think ';' and newline are handled differently, or that removing the outer test would change nothing.

I'll fold ';' into the single early break and move the comment up beside it. The non-whitespace branch then only sets `mustUseVariable`. Behaviour is the same: ';' and '\n' still stop the scan without setting the flag, other whitespace is skipped, and any other character sets the flag. The `i > 0` bound still leaves index 0 unchecked, and I am not changing that here. A test should pin down three cases: a call preceded only by whitespace, a call after ';' on the same line, and a call after an operator. The first two should leave `mustUseVariable` false and the last should set it.